Several XML-backed lists and settings in the bidding data layer behave wrongly. The attribute checks used to decide whether a record is complete answer for the whole document, not for the record being read. So incomplete entries slip through and then crash, and complete ones can be skipped. The "company qualification" list never matches because of a misspelled attribute. One bad contract price ends a whole project list. Projects written to the last-five-years file cannot be read back. Saving field settings deletes files on disk. One save silently ignores some entries. A failure can still report success, and the "isscore" flag is never updated. All of these should behave correctly.

The core problem is in the attribute helpers, the instance `IsAttribute` here and the static `XmlHelper.isAttribute`. Both build a query of the form "//" plus the node name plus a bracketed predicate, and run it from `node.ParentNode`. The leading "//" sends the search to the document root. The answer is therefore "does any element with this name anywhere in the file satisfy the predicate", not "does this node". One complete sibling makes every sibling pass, and then `node.Attributes[...]` on an incomplete one throws. I will switch both helpers to the "self::" axis and select from the node itself, so the test covers exactly the node passed in. I prefer that to checking each attribute in C# because it keeps the existing predicate-string contract that every caller already relies on.

That contract change matters for the callers that pass a whole path. The project list reader, the tender project reader, the last-five-years reader and the clean-tender reader all pass strings that start with "//data[" or "//node[". Wrapped by the helper, those turn into a predicate holding an absolute path, which again tests the whole document. Each of these calls has to pass just the bare "@a and @b ..." predicate. While editing the clean-tender check I also fix "compnayzizhi" to "companyzizhi". The check asked for one spelling and the read used the other, so a node could pass and then fail on read, or never be listed. Other callers of `isAttribute` across the project probably need the same review if any of them pass full paths.

Reading the last-five-years data exposes another mismatch. The reader expects "id", but the writer creates new `data` elements with "ID". Under a per-node check those entries would never be read back, so the writer must emit "id". Files already written with "ID" will still be skipped; that probably needs a look if older data matters. In the tender reader, `Convert.ToDecimal` on an empty or non-numeric contract price throws and ends the list. I will use `decimal.TryParse` and leave the nullable price null on failure. The parse still follows the current culture, as before.

Two save loops delete the file named by each entry's `InnerText` before updating its attributes, and swallow any error. Saving display settings has no reason to remove files, so that block goes entirely. In the "//info/node" loop the delete block's `if` brace also enclosed the attribute update and the save. Entries with empty text were silently never updated. With the deletion gone, the update runs for every entry. Elsewhere, a bool method catches an exception and still returns true; it should return false so callers see the failure.

The design update writes designid, itemtype, isfirst and no, but not `isscore`, so that flag never persists. I will set it from `model.isscore`. One edge case: if an older node lacks the isscore attribute, the indexer returns null and the assignment throws. I should check how these nodes are created before relying on the attribute being there.

Tests should use a document where one sibling has all required attributes and another lacks one. The helper must return true only for the first, and the readers must list only complete entries without throwing. They should also check that a node with a blank or non-numeric contractprice yields a null price while the rest of the list still loads. A written last-five-years project must read back. Saving field or node settings must leave the files named in their text untouched and must update entries whose text is empty.